The checkpoint bookkeeping uses names that mislead. The level's `tcp` field is commented as "total checkpoints", but it actually holds the one checkpoint index the player spawns at. The game class has its own `tcp`, commented as "current checkpoint". The checkpoint object keeps a private `tcp` for its own index. Constructor and save parameters are named `ssx`, `tc` and `ttcp`. Anyone reading the spawn, save or load code has to work out what these mean. I want each name to say what the value is. Behaviour, the save file format and the starting checkpoint of 43 must all stay exactly the same.

In the level, `tcp` is set once in the constructor from `ssx` with the odd `ssx +0`. While `LoadTiles` counts checkpoint tiles in scan order, it is compared against the running `checkpoints` counter, and the matching tile creates the player. The checkpoint objects overwrite `level.tcp` when the player touches them, and the game overwrites it when a save is loaded. So the field is plainly the active or spawn checkpoint, not a total. The comment "total checkpoints" is simply wrong. The game's `tcp` (starting at 43) carries the same meaning across level rebuilds and through the save file. The checkpoint object's private `tcp` is that object's own index, set from `xxx`. It is then compared to `level.tcp` to decide whether to clear `checkpoint_touched`.

The problem is only naming. Three different concepts share the abbreviation `tcp` or close cousins of it. I will rename both the level's and the game's field to `current_checkpoint`, because they hold the same thing and should read the same. I will rename the checkpoint object's own field to `checkpoint_index`, so a comparison like `level.current_checkpoint == checkpoint_index` reads correctly. The constructor parameter `ssx` and the save parameters `tc` and `ttcp` all become `checkpoint`. I will drop the pointless `+0`, since assigning an int copies it anyway. I could instead just fix the comment and leave `tcp`, but the public field is read by tests and by several classes. A comment would not stop the next reader from meeting the same confusion at those call sites.

These fields are public and are accessed from other classes and from the tests, so the rename has to reach every reference. In the level that means the constructor assignment, both checkpoint tile cases in `LoadTiles`, and the doc comments mentioning `tcp`. In the game it means the field, the `new Level(...)` call, the load path that pushes the value into `level1`, `save`, `DeleteSave`, and `default_stats`. In the checkpoint class it means the assignments and comparisons. The tests assert on `play.Level.tcp` and `play.Game.tcp` and need updating to the new names. Compilation will catch any I miss, since these are field accesses, not strings.

Nothing about the serialized data changes. `save` still writes the checkpoint value in the same position, and load still parses it in the same order. Existing save files stay compatible. The default of 43 stays the same in both the field initializer and `default_stats`. The null guard on `level1` during menu loads is untouched. One existing hazard also stays as it is: if no checkpoint index matches, `player` remains null. I am only renaming it in the comment that warns about it.

The existing tests already pin down the behaviour that matters, once they point at the new names. The level starts at checkpoint 43 in room (0, 9) with player start_x 112. Walking right reaches checkpoint 44 and clears the held keys. A save at the teleporter reloads into room (1, 9) with the game's checkpoint at 44. Deleting the save resets it to 43, and line 273 of the save file (index 272) becomes "43". Passing these unchanged confirms the rename is purely cosmetic.